A scripted tap in the test harness currently reaches an object even when all of that object's colliders are switched off, which no real finger could do. One result is that the "use special train" button can be tapped with no special train owned. Taps should behave like a real player's: a tap on an object whose colliders are off should reach nothing and report an error. A test should show that the use button does nothing when no special train is owned.

Right now Player's tap looks up the object by path, computes its screen point, sets Engine.TapTarget, and presses and releases the mouse. It never checks whether the object can actually receive input. So when ButtonUseTrain1 has its collider off because no special train is owned, a script still reaches it and can enter train creation. I want tap to refuse when the object has a Collider and Engine.Tappable returns null, logging "tap: reached nothing, the collider is off at" plus the path. Objects with no collider at all keep the old path. I also want the same check after the press frame, because the press can switch the target off before the release. Checking only the path would not catch that.

The new EconomyTests case uses a fresh "use-train-none" player. It runs the whole flow: open the item screen, tap the use button, tap two gizmos, confirm. Then it asserts that the error text appears on Game.Screen, that the state is not creatingTrains, that RouteManager has no trains, and that the Train05_A count is 0. Other tests that tap disabled objects probably need a look.